The warning icons in the Work/School and Ministry panel headers get their horizontal position from a constant named PANEL_HEADER_HIGHLIGHT_COLOR. A name meant for a color should not decide where an icon sits, and a change to the header color would move the icons. Both icons should sit at a fixed spot, 200 pixels from the left and 6 down.

Right now InitializeComponent builds picWarningHeaderPersonWorkSchool and picWarningHeaderPersonMinistry with a Location whose X value is PANEL_HEADER_HIGHLIGHT_COLOR and whose Y value is 6. The name says color, so using it as a pixel coordinate looks like a mistake. The icon's position then depends on a value that someone could change for a visual reason that has nothing to do with layout. Designer-generated code also works best with plain literals. The designer probably does not handle a symbolic constant here well, and it may rewrite or drop it when the form is opened and saved.

I want both icons at X = 200, so I am writing the literal 200 in each Location and keeping Y at 6. I am not adding a new layout constant. The designer would not keep one reliably, and two icons do not justify it. Name, size (17 by 17) and image stay as they are. The Ministry icon's TabIndex is also set from PANEL_HEADER_HIGHLIGHT_COLOR, which is the same kind of misuse and still needs a look. Whatever checks this should make sure both icons end up at (200, 6) in their headers and that the form still opens in the designer without errors.